Several modal edit dialogs, including the pile size/reinforcement dialog, destroy themselves from inside their own OK and Cancel handlers while ShowDialog is still running. They should close the normal way, with the OK/Cancel data behaviour unchanged and a fresh initialisation each time they reopen.

Today frmKuiSun, frmSbnExt, frmPYat, frmKuiNum and frmKTKj end their OK and Cancel handlers with Me.Dispose(). Because of that, the comments warn that grids must be read before Dispose. Disposing a form from its own click handler tears down its controls while the modal loop and the caller's ShowDialog call are still on the stack. It also differs from closing with the title-bar button, which only hides a modal form. I'll switch every one of these handlers to Me.Close(). The data handling stays as it is: OK still calls Get_Grid_*_Data or Get_Data first, and Cancel still leaves Blgdata untouched. The now-stale "before Dispose" comments go.

A closed modal form is only hidden, though, and frmKuiSun is used through its default instance. Without disposing it, the next ShowDialog would skip Load and show old state for a different Pil_Ret/Pil_Tab. So in frmM_KuiSun I'll add frmKuiSun.Dispose() right after each ShowDialog. The callers of the other four dialogs probably need the same treatment, and I still need to check them. A test should open a dialog, press OK, and reopen it for another column. Load must run again, and OK must write back while Cancel keeps Blgdata unchanged.